Drones in Orbit placement do not circle their owner. They circle a fixed point near the track origin, so when the owner moves along or across the track, its orbiting drones stay behind. Orbiting drones should follow their owner's current distance and lateral position.

In the Orbit case, the controller works out a per-slot angle from `Model.DroneSlot` and the owner's drone count. It then smooth-damps `Model.Runner.Distance` toward `verticalOffset + cos(time + angle) * horizontalOffset` and `Model.Runner.Position` toward `sin(time + angle) * horizontalOffset`. Neither target depends on the owner, so the orbit centre is effectively distance `verticalOffset`, position zero. That explains why drones don't keep up with a moving owner.

The smallest fix is to add the owner runner's `Distance` to the distance target and its `Position` to the position target. The existing `SmoothDamp` calls and their velocity refs stay as they are. I'm assuming `Model.OwnerRunner` is already on the model and kept current. I should check that it is assigned before the Orbit branch runs, including for pooled drones that get reused. Because the smooth time is short (0.01f), drones will snap to the owner quickly.

A test should place an owner at a non-zero distance and position. After updates, the drone's offset from the owner should match the orbit formula, not the absolute values.